The star-display helpers take a parameter named only `num`, and the XML doc comments repeat that vague name. A reader has to open the method body to learn that it is a star count. Give it a descriptive name so the intent is clear at a glance, and keep the behaviour unchanged.

In `DubbingItemInfo.ShowStar(int num)`, the method hides every child of `StarObj`. It then activates the first `num` children. The doc comment calls the method "显示星星数" (show star count), yet the parameter and its `<param>` tag just say `num`. `ReturnStarView.SetInfo` and `StarDeal` follow the same pattern. So I'll rename the parameter to `starNum` in all three places, updating the `<param name>` tags and every use inside the loops. That keeps the doc comments in sync and avoids doc warnings. The purpose is readability only.

This is a pure rename of private or positional parameters. Call sites probably pass arguments positionally, so they shouldn't need edits, but any caller that uses the named argument `num:` would break and needs a look. Existing behaviour stays as it is. That includes `GetChild(i)` throwing if `starNum` exceeds the child count. A test only needs to confirm that the same number of stars activate as before.